In the print preview's OnClosing, the local variable holding the stored data file path is named SessionRecordFilePath. That name is PascalCase, unlike normal local naming, and it suggests a session record when the value is the stored data file. It should get a name that matches what it holds, with no change in behavior.

OnClosing asks mPrintDocument.GetStoredDataFileName() for the path and stores it in a local called SessionRecordFilePath. If the file exists, it tries DeleteTempFile and on failure logs and shows errMsg. Otherwise it logs that the file to be deleted does not exist. The name clashes with the method it comes from. It reads like a type or property because of the PascalCase. It also hints at session records, which could mislead whoever next works on the cleanup. I'll rename it to dataFilePath so it tracks GetStoredDataFileName.

This is a pure rename inside one method. The existence check, the delete call, the log and message box text, and the closing call to the base all stay as they are. The variable is local, so nothing else in the project needs to change. Existing behavior tests, if any, should still pass unchanged. The comment about needing Initialize to have run first still applies.